The end-of-range parameter for mathematic04's calculated pH range currently shows up labelled as a Redundancy range in the device model. Users configuring calculated pH see a misleading label. The label should name the calculated pH range instead, matching what the parameter actually is.

The property for mathematic04_math_ph_calculation_range_end_of_range carries a ConstantLabelAttribute whose two text arguments both read "Redundancy.Range.End_of_Range". The resource key and the GUID do identify the pH calculation end-of-range entry, and the DependencyAttribute ties it to mathematic04_math_calculation_mode. So only the display text is wrong. It looks like text carried over from a redundancy parameter. I change both text arguments to "Calculated pH.Range.End_of_Range". I leave the resource set name, the key and the GUID as they are, because lookups probably depend on those identifiers.

Sibling parameters in this pH range group, such as a start-of-range entry, may carry the same wrong text. That still needs a look, but I only touch this one here. A test should check that this property's label attribute returns the calculated pH text. It should also check that the key and GUID stay as they are.